The employee editing grid resolves dependent lookups: department under region, branch under department and district under province, for both the primary and the secondary set of columns. It still loads the filtered reference rows through the table manager's old generic loader. The surrounding HR and PR screens are moving to the newer, localisation-aware loading and text calls. These six lookups should load the same filtered rows in the same way as those screens, so that names shown in the picker match the rest of the application. The grid's behaviour should not change otherwise.

Each of the six dependent lookups in this cell handler works the same way. It first checks that the parent id cell in the row (REGION_ID, DEPARTMENT_ID, PROVINCE_ID or their _1 twins) is not blank after trimming. It then calls GARRERIAMain.TableManager.GetDataTable against DataObject.DataSet for SHARE_CENTER, SHARE_BRANCH or SHARE_DISTRICT, with a filter of GRID.ID equal to the parent value with single quotes doubled. After that it hands off to ProcessLookupColumn with the table name and the target columns. When the parent is blank, nothing is looked up and the cell keeps what it had.

The local named table is not read again in these branches. ProcessLookupColumn receives the table name, not the DataTable. So the call probably matters for its side effect of putting the filtered rows into the DataSet under that name. I need to keep that side effect intact. Whatever replaces GetDataTable has to take the same four arguments (dataset, table name, null, filter) and leave the rows where ProcessLookupColumn expects them.

The surrounding screens point at the answer. The older table-manager calls are being moved to LoadLocalizedTable or LoadTableByCommand. Resource strings go through GetLocalizedText and system settings through GetSystemVar. LoadLocalizedTable already appears with the same shape of arguments as these lookups: dataset, table name, a column argument and a filter string. That makes it the natural drop-in here. I could keep GetDataTable, but that would leave this form as the one place still using the old loader for reference lists. It may not keep working if the old names are retired, which I still need to confirm across the project. LoadTableByCommand is used elsewhere for a raw transactional table selected by clause, not for a shared reference list, so it does not fit these lookups.

I keep the scope to the loader call. The filter string, the quote doubling, the empty-parent guard and the ProcessLookupColumn arguments all stay exactly as they are. That includes the clearing of the dependent branch when a new department is picked, which the comments describe. The PROVINCE_ID_1 branch passes DISTRICT_ID_1 as its first target array where the primary set passes DISTRICT_NAME. That asymmetry is unclear to me, and I am not touching it here. It deserves its own look rather than being folded into a loader migration. I should still check the rest of the file for other GetDataTable calls on reference tables that ought to move too.

One point needs confirming before I rely on it. LoadLocalizedTable must accept null for the third argument in the same way GetDataTable did. It must also either replace or merge an already-loaded table of the same name in the DataSet. The user can switch region, then department, several times in one row, and a stale branch list from the previous parent would show the wrong choices.

A test should cover all six cases. For each one, set a parent id and type a child name. The lookup should resolve to a row belonging to that parent and fill the mapped name column. With a blank parent, the typed value should stay untouched and no load should happen. Changing the parent twice in a row should show only the second parent's children. In a non-default language, the names returned should match the localized names the other migrated screens display.